In the fill-selection dialog, the local variable that holds the chosen fill mode (Outline, Solid, SolidOutline) is named strPolyCalcMode. That name suggests a calculation mode, not a fill method, so readers of the OK handler are misled. Rename it to describe what it actually holds. The dialog's behaviour and the saved "Mode,Color" text must stay exactly as they are.

Today the OK handler starts strPolyCalcMode as an empty string. It sets the variable to "Outline", "Solid" or "SolidOutline" depending on which of rdoOutline, rdoSolid or rdoSolidOutline is checked. If it is still empty, the handler shows the "塗り潰し方法が選択されていません。" message and returns with pParamInfo untouched. Otherwise it writes the value and strPolyColor into pParamInfo as "Mode,Color". The value is only ever a fill method, and the error text itself speaks of the fill method, so "Calc" is simply the wrong word. I rename the variable to strPolyFillMode, next to strPolyColor, to match that meaning. This fits a wider naming cleanup in other forms, where names like dAryEpsgUnitInfo and rgPointLayerColumn are being replaced with names that say what the values hold.

Only the local name changes. The string literals, the empty check, the message and the concatenation stay the same. That matters because frmSelectColor_Load splits this same format and compares the mode words, so nothing it reads may shift. The variable is local, so all six uses sit inside this handler and no other code depends on the name. There is no behaviour to test beyond a round trip: choose each mode and colour, confirm pParamInfo holds the same text as before, and confirm the load step restores the selection.